Three startup and error-path problems in the app class need fixing. A bad "-culture" argument, meaning an unrecognised culture name, currently crashes the application instead of being tolerated. Exceptions rethrown from worker threads lose their original stack trace, which makes crash reports hard to read. When the current-version startup check fails, the error dialog is shown directly in the startup code even though the application is shutting down, and OnExit already handles that failure. The app should log and ignore an unknown culture, keep original stack traces, and report startup failure only once, from the exit path.

Right now the command-line loop builds a CultureInfo straight from the argument after "-culture". The comment even admits that an unknown name makes the constructor throw, and that exception escapes startup. I want a bad name to be a warning, not a fatal error. I'll catch CultureNotFoundException only, log it through log.Warn with the offending name, and continue the loop so the thread culture stays as it was. Catching that one exception type keeps other failures visible. The existing rules stay intact: "-culture" still needs a following argument, and when it appears more than once the last valid one still wins. A test should pass an invalid name and check that startup goes on with the culture unchanged. A second test should pass an invalid name followed by a valid one and check that the valid one is applied.

WorkerThreadException does "throw ex", and that resets the stack trace to this method, which hides where the worker actually failed. Using ExceptionDispatchInfo.Capture(ex).Throw() rethrows the same exception with its original trace intact. I'm choosing this over wrapping ex in a new exception because handlers further up probably look at the exception type. This needs the System.Runtime.ExceptionServices using.

When s_DFCurVerStartupSuccessful is false, the startup code shows a MessageBox and then calls Current.Shutdown(-1). My intent is for OnExit to own the user-facing failure message, so I'll drop the dialog here and update the comment to match. Before I rely on that, I still need to confirm that OnExit really displays s_DFCurVerErrorMessage when the flag is false. If it doesn't, the user would get no feedback at all. A test of this path should check for exactly one message and exit code -1.